When a popup ends up lower than the spot it should occupy, it should slide up toward that spot, one small step at a time, like any other popup animation. It should not stay stuck below its place or jump there. Popups that sit too low overlap others and look misplaced.

The popup manager arranges each queued popup so that its bottom edge meets a given line, here called placeAbove. As far as I can tell, ArrangePopup probably only handles a popup that is above its place, or one that has not been positioned yet. A positioned popup whose bottom is already past the line is likely left where it is, so it stays too low. I still need to read that method to confirm this. The fix belongs there. The popup should move up by one pixel on each arrange step, mirroring the existing slide, rather than snapping to its target, so the movement stays consistent.

The test should pin down exactly one step. I show a PopupForm, place its bottom 20 pixels below a line 200 pixels above the work area's bottom so it stays on screen, and call ArrangePopup once. Then I expect Y to drop by exactly 1. QueuedPopup is a private nested type and ArrangePopup is private, so I build the tag through reflection and mark isPositioned true, which keeps the first-placement path out of the test. Popups already sitting at their place must stay still.